The simulated spectrum analyzer cannot make a spot-frequency measurement: it cannot read the noise at a set offset from a carrier. Users testing SCPI scripts against the simulator need :CONF:SFR with :SFR:SOFF, :INIT and :FETC:SFR1? to behave like a real instrument. It should report the carrier level and frequency and the noise density at the offset.

The session already handles :INIT and some fetches, for example :FETC:FCO? in the existing test. As far as I know it has nothing for a spot-frequency job. I need the session to accept :CONF:SFR and :SFR:SOFF, and I need :FREQ:CARR to apply to that job. After :INIT, *OPC? should return "1". The result for :FETC:SFR1? should be a comma-separated list. Index 0 holds the carrier power, index 1 the carrier frequency, and index 4 the noise at the offset. What sits at indices 2 and 3 still needs a look against the real instrument's result layout.

The simulated signal is a carrier at 1 GHz and -10 dBm over a thermal floor of -174 dBm/Hz plus a 15 dB noise figure. So 10 kHz away there is no phase-noise skirt, only the floor, 149 dB below the carrier. Computing that from the signal model is better than hardcoding a value. The test should hold the carrier level to within half a dB and the frequency to exactly 1e9. It should allow the noise reading a ±1 dB window.